The test meant to cover the statistics screens and the graphs report currently plays a live match ball by ball until eight balls are bowled, pressing a key every other frame. That takes a long time and prints a timing line, yet it never opens a single statistics view, never sets the graphs option and never checks that a graphs zip is written. The REPORTS interval setting and the text scorecard report have no coverage at all. I want fast tests that start from a match with a finished first innings and check each statistics view, the graphs zip, and the saved interval with its written scorecard report.

Right now StatisticsScreensShowAndGraphsOptionWritesZip calls StartMatch and then PlayBalls. PlayBalls loops up to 20000 frames, toggling SDLK_SPACE on even frames, until InningStatistics[0].Balls reaches the target, and then asserts it got there. After that the test prints how long the play took and stops. So it is slow, it depends on the simulation moving forward under key presses, and it asserts nothing about statistics or graphs. The name promises far more than the body delivers.

The main cost is producing innings data by simulation. The first offline challenge already contains a match whose first innings is finished, so I will load that through the challenge menu: add a GameStateChallengeMenu, set its private selected field to "FIRST CHASE" by reflection, call CreateMenu, run a frame and click PLAY. Afterwards InningNumber should be 1, which confirms the challenge state loaded and makes a good guard assertion. A helper, LoadChallenge, will replace PlayBalls. Some menu behaviour depends on global state on GameInstance, so the helper sets it up and each test restores it in a finally block, together with RemoveAllStates, so later tests start clean.

For the statistics test I clear IsChallenge, probably so the stats menu acts as it would in an ordinary match, and push a GameStateStatsMenu(true, false). Then I click each view in turn: BATTING, BOWLING, PARTNERSHIP, RUN RATE, WORM, MANHATTAN, WAGON WHEEL, SPIDER, OVER, PITCH MAP, OVER BREAKDOWN, INNING and BALL SHAPE. After each click I assert that something other than the stats menu is on top, then pop back to it. The failure message will include mouseselect, the mouse position and the state count, because a missed click is the likeliest way this fails. Next I open GameStateCommentaryOptionsMenu with SaveGraphs off, click the item with id 601, and assert that SaveGraphs turned on. I delete any old zips in the reports folder, call SaveHighlights, and require exactly one zip that holds both batting- and bowling- entries. The finally block resets SaveGraphs to false.

The interval option gets its own test, ReportsIntervalOptionThenMatchReportIsWritten. It sets Interval to 0, clicks item 1001 and expects 1. Then it reloads options.ini from disk and expects 1 again, which shows the arrow saves the value rather than only changing it in memory. Next it clears the commentary folder's txt files, sets InningNumber to 0, and calls DumpScorecards(false, false). It requires exactly one report file, containing "BATTING SCORECARD" and the first team's name in upper case followed by " 1st INNING". Because options.ini is written, the finally block puts back the previous Interval and saves it again, so the real settings file is not left changed.

There are a few edge cases. Using Single() on the zip and txt folders makes stale files a risk, which is why both folders are emptied first. Popping states back to the stats menu in a loop copes with views that push more than one state. Clicking by item id (601, 1001) instead of by label avoids trouble with arrow controls that have no unique text.

In the over-counting test elsewhere, the frame budget drops from 60000 to 20000. That loop now presses space only while GameStateRunUp is on top, on even frames, because the run-up waits for a fresh key press. A test there should pin down that exactly six legal balls complete within that budget.